The breach-time calculation in the dam-break engine clips the wrong bound. When the water level argument lies between the lower bound for this branch and the reservoir level, the level is treated as if it were at the lower bound, so the breach duration comes out too large. In the reference scenario it gives 12268.99 instead of 12221.34. That error then skews every downstream gauge result: crest discharge, depth, crest speed and arrival time, flow velocity and crest elevation. The clipping should match the documented intent, and the reference test should reflect correct hand-computed values.

In the else branch of the breach-time routine, the comment says the clipping is the same as for Wc, with Hbq instead of Hbi as the lower bound. The code does not do that. The guard is `if (P > Hbp)`, yet the returned expression is Wbp·Nb·1000/3.6/Qc/Kc·(1 − (P/Hbp)^Kc). So the guard tests P against the upper level, not against the lower bound. In the reference test, Tc is called with 5 as the level and 22 as the reservoir level. The guard fails there, and control falls through to whatever the remaining path computes. I probably need to confirm that path, but the old expected comment, (3/22)^Kc, points to the level being replaced by the lower bound of 3. The result was 12268.9929, which is too large.

The cause is a one-token typo: Hbp where Hbq was meant. With the comparison against Hbq, a level of 5 exceeds a lower bound of 3 and is used as given. The exponent term becomes (5/22)^Kc with Kc = 3.632317, and Tc becomes 12221.3449. I keep the fix to the guard. The formula in the branch already divides by Hbp, which is correct, and the comment already states the intent. Changing the formula or restructuring the clipping would only widen the change for no benefit. I should still check the sibling Wc routine so the two clip the same way, and see whether any other caller relied on the wrong bound.

For edge cases, P exactly equal to Hbq still takes the fallback path. That is consistent because of the strict comparison, and the clipped value would be the same. P at or above Hbp makes the power term reach or pass 1, so the branch could give zero or a negative time. I don't change that here, but it is worth a look in the calling code that bounds P.

The test expectations have to move, since Tc feeds Tx1 and everything downstream. Qc at 623.48547 and H0 at 5.977211 don't depend on Tc, and neither do Cf0, Cf1, Cf2, Tf1 = 0.320083 and Tf2 = 1.007529, so those stay. A shorter Tc shrinks Tx1 − Tf1 and raises Qr1 from 837.77166 to 840.7136. That raises H1 from 6.69747 to 6.70597 and Cr1 from 1.150064 to 1.151038, and lowers Tg1 from 1.207662 to 1.206641. At gauge 2, Qr2 becomes 839.9674, H2 5.85536, Cr2 1.084636 and Tg2 3.255458. Cr1 stays below Cf1, and Tg2 is still not earlier than the front, so no recomputation branch is triggered.

The derived checks follow the same way. Vi at gauge 1 becomes 3.96087 and at gauge 2 becomes 3.91107. Zri at gauge 1 is Zd + H, so it moves to 80.20597, which matches the new H1. I'll also update the inline hand-calculation comments, so anyone checking the test by hand sees the corrected (5/22) factor and the intermediate values.

The test should pin down Tc to three decimals. That directly separates the right bound from the wrong one, since 12221.3449 and 12268.9929 differ well beyond tolerance. It should also pin down the downstream Tg, H, Vi and Zri values, so a regression in the bound shows up across the whole chain and not only at the breach. The front-time assertions staying the same also confirms that the fix touches only the Tc-dependent quantities.